When a record is updated through a unique composite index and its indexed values change, a later save that changes only other fields is hidden: the query result's LazyValue still returns the old object. Index queries should always return the current saved data.

The bug needs a specific sequence. A Trip is saved. Then a unique index "ByTitle" on Title is added, so it is built from a row that already exists. The Title is then changed from "Alps" to "Andes". A later save keeps "Andes" but switches Season from Winter to Summer, and CreateCompositeIndexQuery still hands back an entry whose LazyValue shows Winter. My guess is that the index entry holds or caches the loaded object when its key changes. A save that leaves the key alone probably skips touching the entry, so the cached value outlives the data. I still need to trace the library's index update path to confirm this before choosing between dropping the cache and invalidating it on every save of that primary key.

The test should pin down both steps. First, after the key changes, the query for "Andes" returns the right row with Season Winter. Second, after a non-key update, the same query returns Summer. Both Trip and the Season enum have to exist in the test model types. Checking the value through LazyValue, rather than loading by primary key, keeps the test on the index query itself.